The menu job tests check more than the menu scripts themselves do, which makes them fragile and misleading. The first menu test goes on to play and start a run. The graphics test claims the options are also "kept" across a restart. The language test checks the active language and the quit prompt. The debug test depends on the exact wording of a runner error message. When those checks fail, the cause is often not the menu at all. Each menu test should assert only what its menu job sets up: button states, the resulting UI state, and applied options.

Today several tests in MenuJobsTests reach past their job. The first test checks that Continue and Level Select are disabled on the main menu. It then runs play.txt, starts the run, runs jobs/menu-start.txt and asserts that Continue is enabled and the state is InGame. That is a continue/play scenario, and PlayJobsTests now drives jobs/play-continue.txt for it. So I cut the menu test off after the main-menu assertions. The graphics test keeps a BootRun, calls Start, and is named "AreAppliedAndKept". I drop the Start call and rename it GraphicsOptionsAreApplied, so the name claims no more than it checks: the quality level is one step past the detected cacheQuality, and the width is 1280.

The language test also asserts LocalizationManager.CurrentLanguage is "English", the prompt title is "Quit" and no prompt is active. Those are side effects of other UI paths, not of the disabled language option. I keep only the check that OptionsLanguage never appears and the m_language button is not interactable. That also removes the I2.Loc import. The debug test matches the runner text "no active button DebugLevelSelect", which ties it to the runner's wording. I instead read Game.Instance.UIController.CurrentState and keep the check that m_debugLevelSelect stays inactive.

Other files need matching changes. EventManager becomes a Savable/Parsable that records nothing, so its event-count assertions must go. WorldObjectJobsTests needs other evidence for its flames and fire, such as m_lastSpawnedBullet and the bale's Burnable state. SaveJobsTests loses its continue step. The tests should pin down only direct outcomes: button interactability, the final UI state and the applied quality and resolution.